Smart search in playback looks in the wrong part of the picture. When I draw a box on the region selector, the search runs over the mirror image of that area, left and right swapped, so motion in the cells I actually marked is missed. The search should cover exactly the screen cells I boxed, and the screen-to-grid mapping should be something tests can exercise directly.

Right now the control's mouse-up handler does all the work itself. It reads the pressed cell's state at the mirrored model column (Columns - 1 - startX). It then walks the boxed rows and mirrored columns, both ends inclusive, setting every cell to the opposite of that one pressed state, and calls RefreshComponent. So the view model stores columns counted from the picture's right. The smart search view models then copy SelectedAreasList straight into Camera.SelectedAreas, but the camera counts columns from the left. The existing test hides this because it calls SelectPoint with model coordinates and never goes through the mirroring.

I'll move the whole toggle, including the mirroring and the single pressed-cell state, into a view model method that takes screen coordinates. The control then only computes the cell rectangle and calls it, and tests can drive the same path the mouse does. I'd rather not just drop the mirroring in the control, since the model's orientation is probably relied on elsewhere and still needs a look. Instead, both playback smart search spots will un-mirror while building SelectedAreas, mapping index i to row start plus Columns - 1 - i % Columns. That assumes SelectedAreasList is a row-major list of Rows × Columns cells, which I should confirm. The test should box single screen cells and check that (8,10) finds a span and the neighbouring column (8,11) finds none, which pins the orientation.